The StringCatalog doc comments cite internal tracking references: "OCC/BATCH 130", "OCC/BATCH 94", and "finding 15, OCC/BATCH 322/61". These mean nothing to someone reading the code and will go stale. The comments should keep their explanations and drop the references, in line with the same cleanup going on across the presentation layer.

The class summary, the Parse remarks and the runtime reader's summary each explain their design choice and carry a bare tracking reference. The class summary says the parse is a product concern so the runtime loader reads the same catalogue as the tests. The Parse remarks say JsonDocument is used instead of attribute binding because binding a Dictionary<string, StringResource> demands members the catalogue lacks. The runtime reader's summary describes a single forward pass over UTF-8 bytes that pools identical text strings. The references add nothing a reader can follow. Neighbouring files in the same layer are already dropping "PRD line 8" and "P36" style citations the same way.

I'm only editing comment text and keeping every rationale. That includes the warning that the authoring Parse and the runtime reader must agree. The Parse comment's closing parenthesis now ends after the Dictionary type, so the XML doc stays well-formed. The runtime reader's summary line gets shorter but the sentence still reads cleanly. No behaviour changes, so no test is needed. A doc build confirming the XML comments still parse is enough.